Scene entries that are copied lose their cinematic event settings. The copy keeps name, intro-cinematic flag, cinematic name, watched state and front-end flag, but drops the event rules. Copied scenes should behave like the original. Also, the scene-loaded handler should fire only once per load.

The copy constructor on the scene data class copies SceneName, HasIntroCinematic, CinematicName, CinematicWatched and IsFrontEnd. It skips EventRequiredToWatch, SkipCinematicWatchedIfEventIsntFired, SkipCinematicIfEventFired and EventOnCinematic. Any copied entry therefore falls back to defaults for those fields, and cinematics may play or skip differently than configured. I'll assign all four from _copy alongside the existing fields rather than switch to a generic clone, which keeps the constructor's explicit style. If any of these are reference types, a shallow assignment shares them with the original. That is probably fine for event identifiers, but it needs a look.

OnSceneLoaded starts CoOnSceneLoaded and reports a screen hit. Since I don't see it unsubscribing, a handler registered per load could pile up and run several times. Removing itself from SceneManager.sceneLoaded at the top makes each registration fire once. I still need to check that every load path subscribes again before loading. A test should copy an entry with the event fields set and assert that they match. It should also load two scenes and assert that the handler runs once for each.